In the paragraph page-style wrapper, the methods that set margins, foreground color and background color use awkward local names such as argstMarginsdummy and argstColordummy for the native struct passed across the interop boundary. These names say nothing and make the code harder to read and review. The locals should get short names that say what they hold. Behaviour must not change: the same native calls, the same exception handling, and the same write-back into the caller's object.

Right now SetMargins, SetForegroundColor and SetBackgroundColor each follow one pattern. They build a native struct from the managed argument (MarginInfo from CMarginInfo, IDRS_COLOR from CIDRSColor). They pass it by ref to the matching CPageStyleParagraph_* entry point together with an idrs_exception. If ErrorCode is above zero they throw CIDRSException. Otherwise they call Update on the managed argument so it picks up whatever the native side wrote back. The only thing wrong is the naming: argstMarginsdummy and argstColordummy are unclear, and "dummy" suggests the value is thrown away when it is actually read back afterwards.

I'm renaming these locals to margins and color. Both are local to their methods, so there is no chance of a clash, and the two color setters can use the same name. I'm leaving the larger pattern alone. Pulling it into a shared helper or changing the P/Invoke signatures would touch the interop contract for no readability gain. The parameter names stMargins and stColor, and pargException, stay as they are. Renaming those could ripple into callers or other wrapper classes, so it belongs in a separate change.

Nothing outside these three methods needs to change, because the names are never visible past the method body. There is no behavioural edge case. The ref passing, the exception check and the Update call all keep their order. Existing tests, if any, should pass unchanged. The thing to confirm is that after a successful call the managed CMarginInfo and CIDRSColor still show what the native call returned, and that an error code still raises CIDRSException.